The wall-check logic in the enemy state base casts Enemy.FrontDir to EnemyBase.Dir on the right-wall branch, but not on the left-wall branch. That cast is redundant noise. The two branches should read the same way, as part of a wider sweep that removes needless casts so the code is easier to read and maintain.

The method checks for a left wall while the enemy faces left, and for a right wall while it faces right. In each case it reports whether the footing filter type on that side is something other than FALL_OBJ. The left branch already compares Enemy.FrontDir directly with EnemyBase.Dir.Left. The right branch wraps the same property in an explicit (EnemyBase.Dir) cast. Since the left comparison compiles without a cast, FrontDir is probably already of type EnemyBase.Dir, so the cast changes nothing at runtime.

I am dropping the cast so the two branches mirror each other. I am not adding a matching cast to the left side, because a redundant cast only hides the real type. The result is still false when neither condition holds. Other files get the same cleanup: casts to Component, SystemSaveData, float and UnityEngine.Object are removed where the static type already fits. No behavior should change, so existing tests that cover facing a wall should still pass; the only check needed is that it compiles.